The label-caching test only proves caching for the FamilyStrings label: it overwrites one cached slot on the tool and checks one getter. The Category, xml:lang, Categories and DomainName labels could be rebuilt on every call and the test would still pass. Every label getter should be shown to return its cached value after the first call.

Today LabelsAreMadeOnceThenCached calls the five label getters once and checks their strings. It then takes the GCHandle stored at offset 0x4C of the tool, sets its Target to "cached", and checks only that GetFamilyStringsLabel returns it. So a getter that ignores its slot and recreates the string each time goes unnoticed for the other four labels. The cached handles probably sit next to each other as 4-byte ints. Five labels at a stride of 4 from 0x48 cover 0x48 through 0x58, which includes the 0x4C slot already used.

I will put the five calls into a reusable Func<string[]>, so the same set runs before and after the slots are overwritten. Then I loop over the offsets 0x48 to 0x58 inclusive, set each handle's Target to "cached", and assert that every label now reads "cached". One risk needs a look: if any of those offsets is not a label handle, GCHandle.FromIntPtr will fail or change unrelated state, so I should confirm the layout before relying on it. The check on the sign-in user name "tester" stays at the end as a guard that neighbouring fields are untouched.